The alias block at the end of the mail direction enum is indented with tabs, while the entries around it use spaces. It should match the surrounding lines so the file reads cleanly and diffs stay free of whitespace noise.

The direction enum ends with a group of aliases: the Exchange edition (058) names IN, INBOUND, EmailIncoming, Send, EmailOutgoing and AllDirections, and 045's IncomingMail. Each maps to Inbound, Outbound or InboundOrOutboundOrInternalMail. This group is indented with tabs. The members just above it, such as Local, Relay and Bidirectional, use spaces. Editors with a different tab width will misalign the block, and later edits near it pick up mixed-indentation noise. The filter result enum has the opposite problem: its 058 alias block uses spaces among tab-indented members. So I am making each block match the indentation of its own file rather than picking one style for the whole project.

This is whitespace only. Every name, value and comment stays as it is, so the enum values and how they compile do not change. No edge cases arise. A test has nothing new to check beyond a clean build. At most, existing tests that resolve these aliases to Inbound and Outbound should still pass unchanged.